The Steam game path lookup misses installed games and sometimes finds the wrong one. If libraryfolders.vdf lists no libraries, the Steam folder itself is never searched. Libraries numbered 10 or higher in the older vdf layout are ignored. A short app id such as 10 also matches another game's manifest, such as appmanifest_100.acf. I want the lookup to search every library, including the default one, and to read only the requested game's own manifest.

GetSteamGamePath first collects library paths from GetSteamLibrariesByLibraryId and GetSteamLibrariesByPathProperty. It returns an empty string when that list is empty, so it never reaches the line that adds GetSteamPath() as the default library. A user with games only in the main Steam folder gets nothing back. What should really end the search is a missing Steam folder, so I will guard on string.IsNullOrEmpty(GetSteamPath()) and let an empty library list fall through to the default path. Both library readers still run before that guard. I need to check that they handle a null steamdir. The existing test, which expects an empty string for 1231400 when GetSteamPath() is null, should keep passing.

The manifest loop uses file.Contains(steamgameid.ToString()), so any path that contains the digits counts as a match. That includes a longer id, or digits in a library folder name. Comparing Path.GetFileName(file) with exactly appmanifest_{id}.acf fixes this. The comparison is case-sensitive, which should be fine for Steam's lower-case names.

The older-layout regex "\t\"[0-9]\"\t\t" allows exactly one digit. Changing it to [0-9]+ picks up library numbers of 10 and above. The regex is not anchored, so I still need to check whether deeper-indented numeric keys in the newer layout, such as app ids, could now match. The TimeNextStatsReport skip stays as it is.

Tests should pin down three things. Id 10 must not pick up appmanifest_100.acf. A vdf entry numbered "10" must yield its path. A vdf with no libraries must still search the Steam folder.